When a session command is run without a session id, it currently fails with a raw invalid-operation error instead of the tool's usual argument error. It should report a missing-argument error, with the help hint, just as an out-of-range id reports an invalid-argument error, so users get a consistent, actionable message.

ValidateSessionId reads m_SessionId.Value right away and passes it to IsSessionIdValid. m_SessionId is nullable, so when the user leaves the id out, reading Value throws InvalidOperationException. That skips the command's own Exceptions.ArgumentException path and probably surfaces as an unhandled or generic failure. The doc comment already admits this. Only a real but unaccepted id gets the clean InvalidSessionID error with ErrorCode.InvalidArgument.

I'll check HasValue first and throw Exceptions.ArgumentException with MissingSessionID plus InformMessages.Help and ErrorCode.MissingArgument. Catching InvalidOperationException higher up would be an option, but it would hide other unrelated failures, so an explicit check is clearer. I'll also rewrite the comment to describe the new behaviour. Tests should pin down that a missing id gives MissingArgument with the help text, and that an invalid id still gives InvalidArgument with InvalidSessionID.